Several spots each start an external program (the module here, sc, installers, psql) with their own copy of the same launch code, and they handle failures differently. When the module fails, the error shows only the exit code, not what the program printed. All of them should run programs the same way and report failures with the program's output.

Right now this file starts `module` with no stream redirection and waits for it. On a non-zero exit it throws an InvalidOperationException with `MODULE_NAME` and the exit code, and nothing else. The sc, installer and psql callers repeat that block with small differences. Only the psql version redirects stdin, stdout and stderr, and it reads stderr asynchronously so the pipes do not fill up and hang. I want to move that psql version into one shared runner. It will take optional arguments, input and a working directory. Every caller then calls it, and the `System.Diagnostics` import goes away here. I prefer this to copying stream handling into each caller, because that just keeps four copies that drift apart.

Behaviour changes for the module. Its stdin is now closed at once, so it sees end-of-file if it tries to read. Its stdout and stderr are captured and put into the failure message. The exception text now uses the `module` path rather than `MODULE_NAME`. Tests should check three things: a zero exit returns normally; a non-zero exit throws with the exit code and the captured output; and a program that writes a lot to stderr still finishes without deadlocking.